The collider relay lookup extension on GameObject returns wrong results. After the first call, it returns the same cached relay no matter which GameObject it is called on. Each object should get its own relay, or null if it has none. Duplicate-collision filtering depends on this being right.

Right now `GetColliderRelay` keeps its result in two statics, `_searchedForRelay` and `_foundRelay`. Once the flag is set it never looks again. Every later call returns whatever the first object's `GetComponent<Triggerable2DColliderRelay>()` produced, even on a completely different GameObject. The doc comment says this only runs just before a trigger or collision event passes its information on. With many objects colliding, that shared cache hands back the wrong relay, or a wrong null, and breaks duplicate detection.

I want to keep the cheap caching for repeated calls on the same object, so I'll remember which GameObject was last searched and search again when the argument differs. A per-object dictionary would grow without bound and hold destroyed objects. Removing caching entirely is another option, but I'd rather stay minimal. One edge case: Unity's overloaded != treats a destroyed object as equal to null, so a stale `_searchedObject` still triggers a fresh search. A test should call the method on two objects, one with the relay and one without, alternating, and assert that each call returns that object's own result.